The print facade does not do what its own documentation promises. Settle receipts are meant to always be queued for a print client, but today the forced queuing applies to invoice jobs. The copy saved for a queue client when server printing fails is meant for docking-picking jobs, but today it is made for job-list jobs. Plain text prints are filed as EFT signatures. Invoke types and job statuses also use names that differ from the documented terms. Please bring the behaviour in line with the documented rules so that queued, fetched and cancelled jobs are handled the same way everywhere.

The doc comments in this facade use one set of terms and the code uses another. OrderPrint is documented as "settle receipts are always queued as BackEnd", but the code forces `PrintInvokeTypeEnum.Asynchronous` when the job kind is `PrintInvoice`. AddPrintJob says a failed docking-picking job gets a copy for a queue client, but the check is on `PrintJobKindEnum.PrintJobList`. The pull path says a job is returned only if it can be marked Fetched, and then writes `SentCmdSuccess`. OpenDrawerDevice talks about Normal and BackEnd invoke types, while the code branches on `Synchronization` and `Asynchronous`. PrintText files its job as `EftSignature`. Some of these are only naming gaps. Others send real jobs down the wrong path.

I'm treating the comments as the spec and fixing the code, not the other way round. The comments describe deliberate routing rules, and the current kind checks look like the wrong kinds were picked. On the enum side, I'll add the documented names as aliases wherever the stored value has to stay the same. `BackEnd` equals `Asynchronous`, and `UnFetch`, `Fetched` and `Cancel` equal `Init`, `SentCmdSuccess` and `NoPrint`. That way whatever reads the queue still sees Init jobs, and PrintCompleted still moves them on from Init or PrintFail. `Normal` is different. It means the commands are built for the caller, who prints them, which is not quite what `Synchronization` means. So it gets its own value, 3, instead of being an alias.

That last choice is the edge I need to watch. Jobs that used to be stored as `Synchronization` will now be stored as `Normal` whenever ClientPrint is off and the job is not a forced-BackEnd kind. With ClientPrint on, non-drawer jobs are still rewritten to BackEnd when the context is built, so the stored type does not change there. I still need to look at any query or report that filters on `Synchronization`, and at rows already sitting in the table with the old value. The `ServerSynchronization` check in AddPrintJob stays the same.

The job kinds need new enum entries: `Settle`, `ItemDockingPicking`, `BackPrintText`, and `Initial` for the payment facade's job-list print, which used to borrow `PrintJobList`. The executor factory has to map `BackPrintText` to the text executor and `Initial` to the job-list executor. I still need to check that `Settle` and `ItemDockingPicking` resolve to an executor. If they don't, the factory lookup will fail before anything is saved. The gift card handler moves from `Asynchronous` to `Normal`, so that job now goes through the server print path unless ClientPrint is on. The settings facade compares against `DeployTypeEnum.Cloud`, while its comments talk about chain-side deployments, so that check moves to `ChainSide` as well. Default parameters on OrderPrint, OpenDrawerDevice, OpenDrawerDeviceInBackEnd and PrintTestPage switch to `Normal`.

In OpenDrawerDevice the order matters and must not change. The job is saved as UnFetch before BuildPrintResp marks it Fetched, and Normal with client printing returns the built commands straight away, while BackEnd only reports Success. The pull path still returns NotNeed when the Fetched update fails, so a job already taken by another client is not printed twice. When there is nothing to print, the job is marked Cancel.

Tests should pin down a few things. OrderPrint with a settle job stores a BackEnd invoke type whatever value is passed in, and an invoice job is no longer forced. PrintText stores `BackPrintText`. A docking-picking job that fails server printing leaves the original record alone and adds a BackEnd copy with a new id. A Normal drawer open with client printing returns the commands and leaves the job Fetched. A pull that loses the race returns NotNeed.